In the LocationManager scene-loading code, some local variables and parameters have cryptic one-letter names: the player transform is `pl` and the message flag is `b`. That makes the coroutine and the message handler hard to follow. They should get descriptive names, with no change in behaviour.

In the coroutine that waits for `ContentManager.Instance`, the player's transform is cached in a local called `pl`. That local is used to compute `oldPos` through `GetProectedPosition`, and later it is assigned to the `player` field. `ReciveMessage(bool b)` logs the flag, sets `reciveMarker`, and stores the flag in `loadMessage`, so the bool really means "load". I'm renaming `pl` to `playerTransform` and `b` to `load`. Both are purely local, so nothing outside the method can depend on them. The odd spellings `ReciveMessage` and `GetProectedPosition` stay as they are, because renaming methods could break callers or registrations elsewhere.

`LocationManager_v2` has the same `ReciveMessage(bool b)` handler, so I'll rename its parameter to `load` too and keep the two consistent. The log text changes only in the identifier, not in output. There is no behavioural change, so a test only needs to confirm that `oldPos`, `player` and `loadMessage` end up with the same values as before. Compiling and running the scene load once should be enough.